The filter methods FilterCDMTrees, FilterLEDMTrees and the valve-controller filter throw SemaphoreFullException from their finally blocks whenever the filter callback has already signalled completion. So a successful filter call fails instead of returning its result.

Separately, GetPrinterFilters never recognises an HTTP response object. Its type checks compare the runtime type against the IHttpResponseMessage interface, and that comparison can never be equal. Responses only get through the string branch.

The filter methods should return their results normally whether the callback arrives before or after the wait ends. GetPrinterFilters should accept any object that implements IHttpResponseMessage.

Each filter method creates a SemaphoreSlim with an initial count of 0 and a maximum of 1. It then waits for the callback to release it, and releases once more in finally. When the callback fires normally, it releases and the wait consumes that. If the callback's release lands while the count is still 1, or arrives late after the finally release, the second Release exceeds the maximum of 1 and throws SemaphoreFullException. Because that Release sits in finally, the exception replaces the normal return and the caller never gets `result`. The same pattern repeats in FilterCDMTrees, FilterLEDMTrees and the method that uses `_valveControllerMetaData`.

One alternative is to drop the release in finally. Another is to guard it with a flag, or to catch SemaphoreFullException. I prefer raising the maximum count to 2 in all three places. The finally release is probably there to unblock or account for the case where the wait gives up before the callback answers. Keeping it and giving the semaphore room for both signals keeps that behaviour and removes the throw. With a maximum of 2, every ordering stays within bounds: callback then finally, finally then a late callback, or finally alone. A swallowed-exception approach would hide real misuse, and a flag adds shared state across the callback thread for little gain. I'll update the comments beside each constructor and finally block so they describe the new bound, not the old failure.

In GetPrinterFilters, `val.GetType() == typeof(IHttpResponseMessage)` and `success.GetType() == typeof(IHttpResponseMessage)` are never true, because GetType returns a concrete class and never an interface. Switching both to `is IHttpResponseMessage` makes any implementing object land in the response branch, so `resp` gets assigned. The existing casts that follow then succeed as intended. The string branch after the first check stays as it is. One thing to watch: any object that implements the interface now takes the response path instead of falling through. That is the point, but it changes which log line fires.

I still need to check whether other callers or other filter helpers use the same semaphore pattern with a maximum of 1, and whether anything depends on GetPrinterFilters' old fall-through.

Tests should pin down the following. Each filter method returns its dictionary without throwing when the callback releases promptly. It also returns without throwing when the callback releases only after the wait has ended. GetPrinterFilters should pick up an IHttpResponseMessage implementation both when it is wrapped in a Success value and when it is passed directly.